Nothing checks what the EULA screen does when the server holding the EULA text cannot be reached. In that case the screen must say "ERROR: Check internet connection!" in the EULA text box and keep the accept button disabled, so nobody accepts terms they never saw.

ShowEULA fetches the text from Core.INSTALLER_EULA_URL and fills txbxELUA. I still need to confirm how it handles a failed fetch. The wanted behaviour is that the box ends up holding exactly "ERROR: Check internet connection!" and that btnAcceptEULA is not enabled. To get a dependable failure without touching the network, I point the URL at a port on 127.0.0.1 that nothing listens on. That gives a quick connection refusal instead of a DNS lookup or a timeout. This only works if INSTALLER_EULA_URL can be assigned, so I need to check that it is settable and not a constant. I restore the original value in a finally block so that later tests are unaffected.

The fetch may finish off the UI thread, so the test should not read the box right after the call. It polls through form.OnUI with Wait.Until for up to 30000 ms. After that it checks that the accept button is still disabled, which is the part that matters to users.